Quote snapshots report the wrong settlement price, because it carries the estimated price instead. The break reference price display string is built from a value that is never filled in from the snapshot. When a snapshot cannot be mapped, the failure is swallowed without a trace and callers just get null. Users need correct settlement and break reference prices, and maintainers need mapping failures recorded.

In the snapshot mapping, SettlementPrice is computed from fEstimatePrice rather than fSettlementPrice. It is a copy-paste slip, and the field ends up showing the estimate. The long.MinValue sentinel check and the 10000000000L scaling are correct, so I keep that form and only point it at fSettlementPrice. BreakRefPriceString is passed quoteData.BreakRefPrice, but nothing in this method assigns that field from fBreakRefPrice. I add the assignment with the same sentinel-and-scale pattern, placed before the display call. The surrounding comment says display strings must be built from fields that are already scaled, so the order matters.

The catch block is an empty catch (Exception), so a missing "s" key, a short dotted symbol or an overflow vanishes. I capture the exception and call _logManager.Error(this, ex). It still returns null, so callers keep their null checks, and I update the comment to say the failure is now logged. The other parse method in the service has the same silent catch and gets the same treatment. A test should feed a snapshot with distinct estimate, settlement and break reference values and check each scaled field and its sentinel pass-through. A second test should check that a malformed snapshot returns null and logs an error.